The flow screen tests drive the screen by calling the main window's click handlers directly: new, rename, duplicate, delete and sort for flows; insert, edit, parameters and remove for units and exit pages; play, stop and exit on the player. The return marker is dragged by calling its press and release handlers. Because of this, a button that is missing, wired to the wrong handler, or not wired at all still passes. The tests should press the actual buttons and drag the marker through the pointer, the way a user does, so that broken wiring fails a test.

Today every flow screen test goes straight to GUIMain: OnClickNewFlow, OnClickRenameFlow, OnClickInsertUnit, OnClickInsertOrRemoveExitPage, OnClickPlay, and the rest. The marker drag hovers UICamera over nothing and calls diagram.indicator.OnPressPoint and OnReleasePoint. That covers what the handlers do. It says nothing about whether the flow window's buttons reach those handlers. In the test scene the buttons are wired by hand, so that wiring is exactly the part most likely to drift, and no test would catch it.

My plan is to wire the flow window, the flow edit window, the player and the marker's head in the scene setup, then have the tests press those controls. For buttons reached by field name I call Click(owner, "fieldName"). It probably looks up the named field and fires its onClick; it needs a look in the shared test helpers, where the bucket and page screen tests use the same form. Some owners matter. New, rename, delete and duplicate live on flowWindow.flowEditWindow. The list window button, the sort buttons, insertUnitButton and the parameter buttons live on flowWindow itself. Play, stop and exit live on the MotionPlayer. Unit edit and remove go through the public fields editMainUnit and removeMainUnit, and the exit page goes through insertExitUnit, editExitUnit and removeExitUnit.

One alternative is to keep the direct handler calls and add a few separate wiring checks. That would double the surface, and the behavioural tests would still not exercise the real path. Swapping each call in place keeps every test's sequence and assertions as they are. Only the entry point moves to the control.

The exit page case needs care. Insert and remove both go to OnClickInsertOrRemoveExitPage, so the old test called that one handler twice. Now the first press is insertExitUnit and the second is removeExitUnit. That checks both buttons are wired, not just one of them. The custom sort button's handler switches the button itself, so I set its onClick directly rather than through the generic helper. For the drag, the marker's head must be something UICamera can hit. The scene gives the head object a UICommonButton with onPressDown and onPressUp bound to the indicator's press and release. The test then hovers over the head, obtained with Field<GameObject>(diagram.indicator, "_head"), and calls UICamera.Press(true). It moves the pointer back by the gap scaled by ScreenResolution.HeightScale, and releases with UICamera.Press(false). The frame waits between steps stay as they are.

Beyond this file, the scene setup needs the new button wiring for the flow window, bucket window and player. The bucket and page screen tests get the same treatment, because they also call the main window's click handlers directly. The page tests' extra frame wait after opening the list window probably becomes unnecessary once the press goes through the button, but that is worth confirming.

The tests should still pin down the same outcomes. Flow names and order must be right after new, rename, duplicate, the descending and ascending sorts, and delete. Unit strings must be right after insert, edit, parameters and remove, and the same for the exit page. The return index and target index must both be 0 after dragging the head onto the first unit. Play, pause, exit and stop must leave the cursor frames and button states as before. Each of these now also fails if the button behind it is not connected.